The geocoding request that fetches XML from the maps geo service can leave its HTTP connection and stream open if reading the response throws partway through. Later requests then stall until the host's connection limit frees up. The response must always be released, even when an error occurs.

Right now the method creates an HttpWebRequest, gets the HttpWebResponse, wraps its stream in a StreamReader, and reads everything with ReadToEnd. Only after that does it call oResponse.Close(). The comment there already says why: closing frees the connection, and requests beyond the host's connection limit wait for one. If ReadToEnd or the StreamReader construction throws, Close is never reached. The connection leaks, and later geocoding calls can block. The StreamReader is never disposed either.

I'll wrap both the response and the reader in using blocks so disposal runs on every path, including exceptions, and return the xml from inside them. A try/finally around Close would also work, but using covers both objects and reads more cleanly. The behaviour on success stays the same, and the method still returns the full body. A test would probably need a failing or truncated response stream, and should check that repeated calls don't hang once the connection limit is reached.